When the product type is anything other than "0" or "2", the start-up splash never opens the main window and just sits there. The splash should move on to Main and hide itself in that case too, so the application actually becomes usable.

In the else branch of the splash's Load handler, the code only sets the logo and starts timer1. Nothing there advances the start-up stage, so LoadFalg stays at 0. timer1 opens Main only when LoadFalgs is 6 and LoadFalg is 1, and LoadFalg never becomes 1, so the splash waits forever. My fix is to call SendCommand in that branch, since it sets the stage on a first start. The cmd 62 reply sets LoadFalg to 5, so timer1 must accept 5 as well as 1. I prefer this to setting LoadFalg to 1 by hand, because then Main still waits for the engine's reply. A failed reply still sets 0 and keeps the splash up. Both timers stop before Main opens, so a later tick cannot create a second Main. I also fix the catch comment to mention that it logs.

The test sets ProductType to "1" and shows the splash. It waits up to 20 for a visible Main, then asserts that the splash is hidden. It disposes Main.mainUI, and a finally block resets ProductType to "0" so later tests are not affected.